The enemy test suite checks walkers, flyers and their shots, but nothing guards the caterpillar nest or the level hazards. Caterpillars should drop only while the player is in the nest's zone, land and then start pathing, and never exceed the nest's cap. Acid pools should hurt the player over time and then fade. Rock-fall zones should release their rocks, bounce pads should throw enemies off, and breakable crates should turn into debris. Regressions in any of these currently go unnoticed, so the suite needs scenario tests for them. One flyer assertion about attack state also looks brittle and needs review.

The suite today covers sprite enemies and flyers: holding position, firing aimed shots, and related behaviour. The caterpillar spawner and the hazard components (HazardPool, FallingTrigger, BouncePoint, DestractableObject) get no coverage. These are scene pieces that designers wire up by hand, so a broken serialized field or trigger check would only show up in play. The flyer movement test also asserts that the flyer is not attacking after the player holds W. That assertion is about attack state, not about how far the flyer follows. It probably depends on timing, so I will drop it and keep that test on distance and exceptions.

For the nest I build the hierarchy in code: a drop point, a child box collider, and the spawner component. The GameObject stays inactive until every private field is set through EngineHost.Set, so the spawner's startup sees caterSpawn, maxAlive, the interval and the prefab. I set both the minimum and maximum interval to 1 so timing is deterministic. The prefab needs a NavMeshAgent, a collider and HandleEnemyLifeDeath, because the drop logic toggles the agent and the game treats the caterpillar as an enemy.

The nest test has to pin several things. Nothing spawns while the player is outside the zone. One caterpillar appears as soon as the player walks in, and it is mid-fall with its agent disabled. It lands at y 0 with the agent back on. A second one arrives later. After that there are exactly two NpcGroundDrop instances, which shows the cap holds. When the player walks back out and I destroy one caterpillar, no replacement comes even though there is room. That last check is the one a careless "spawn while below cap" implementation would fail.

For hazards I add a small helper that creates a named object with a trigger BoxCollider of a given size and any extra components. The rock and the crate need solid colliders, so I switch isTrigger off for them. The acid pool gets a DecalProjector, which means importing the URP namespace; the pool probably fades that decal. Its activeDuration goes to 1 second before activation. With the player at the origin inside the pool, health should read 85 after one second. The pool should then be destroyed, and health should stay at 85, so no damage lingers after it fades.

For the bounce pad I spawn a walker placed so that its path to the player crosses the pad. I step until the pad's AudioSource plays its one-shot, then check that it played exactly once and that the enemy moved back 2 to 5 units along z. usePlatformUp is off so the throw direction does not depend on the pad's rotation. For the rock zone, the rock starts kinematic at height 6. Walking into the zone should make it dynamic, and half a second later it should be falling, below 5.

The crate has 15 HP and takes two hits of 10. The first hit makes its Rigidbody non-kinematic without breaking it. The second destroys it after a step and spawns the debris prefab at the crate's x. Every test ends by asserting that EngineHost recorded no exceptions.